The connection string editor is hard to read because of a few small flaws. The helper that writes the chosen database type back to the host object is named as if it reads from settings, which makes it look like the counterpart of the getter. The connection string variable is set to an empty string and then overwritten at once. The MsSql validation keeps a builder variable that is never used. I want these cleaned up so the editor reads plainly, with no change in behaviour.

In EditValue, connectionstring starts as an empty string and is then overwritten right away by GetConnectionStringValueFromSettings. The empty value is never read. After the dialog returns OK, the editor gets the db type from the selected data source and calls SetDbTypeValueFromSettings to write it onto the instance. That name copies the getter GetDbTypeValueFromSettings, but the method does the opposite job. The matching connection string helper is already called SetConnectionStringValueToSettings, so the db type setter is the one that breaks the pattern. In ValidateConnectionString, the MsSql branch assigns the SqlConnectionStringBuilder to csb and never uses it. The builder is only there so that its constructor throws on a malformed string, which the surrounding try catches.

I'll rename the private setter to SetDbTypeValueToSettings so it matches the connection string helper, and update its single call site in EditValue. Because it is private static, probably nothing outside this class refers to it, but I'll search the project to confirm. I'll also declare connectionstring at the point where it gets its real value. In the MsSql branch I'll keep the constructor call and drop the csb variable, since the constructor call is what does the validation.

None of this changes behaviour. The cancel path still leaves connectionstring at its original value. Properties tagged as Database whose current value is null are still left alone, as the doc comment on the setter says. A test should check that after a successful dialog the instance's Database-tagged property holds the selected type. It should also check that an invalid MsSql string still makes ValidateConnectionString return false.